The test helper that double-clicks a grid only calls the control's OnMouseDown and OnMouseDoubleClick handlers directly. It does not play a real mouse double-click. Tests that double-click grid rows should go through the grid's own message handling, the way the mouse does, and share one helper instead of each copying it.

Today CardJobTests.DoubleClick reflects into Control and invokes OnMouseDown and then OnMouseDoubleClick, each with a left-button MouseEventArgs at x, y. That skips the control's WndProc entirely. Any logic the grid runs on the raw press, release and double-click messages never happens, and neither does whatever it derives from them. The registry test already worked around this inline. It builds the four window messages 0x201, 0x202, 0x203, 0x202 (press, release, double-click, release) with wParam 1 and the point packed as y << 16 Or x, then feeds each one to WndProc by reflection.

I'm moving that message sequence into the shared DoubleClick and having RegistryJobTests call it with cell.X + 5 and cell.Y + 5. That gives one faithful way to double-click for every caller. Sending real messages requires grid.Handle, which creates the handle if it doesn't exist yet. The packing assumes small non-negative coordinates, which cell offsets are. The other callers of DoubleClick probably need a look to confirm they still pass under the message path. The registry test should still assert that double-clicking the row opens its card and reports the edited note.